In the built main scene, the "Salmon roll" level goes straight from rolling to decoration. It has no step where the roll is cut into pieces and no serving step. The level should run through rolling, then cutting, then serving, then decoration, so that the cutting flow can actually be played and tested in the scene.

Today MainSceneBuilder builds the "Salmon roll" level from just RollingParts.Phase(Salmon, Cucumber) and Jobs.DecorationData(), so nothing cuts the rolled roll. RollingParts now builds a phase data with a four-stick knife cut path. The level object gets a SlicingSystem and an inactive CutPhase carrying a PlayerKnife. The player roll gets a disabled RollVelocityController, which carries the roll on under the knife between cuts. RollingParts.Cutting() returns a CutPhaseData. What is missing is putting that phase into a level's phase list. I insert RollingParts.Cutting() right after the rolling phase, because the knife needs the rolled dish. ServingParts.PhaseData() goes after it, so the cut pieces are presented before decoration. I keep this inside the existing Level(...) call and do not add a separate level, which keeps the other levels untouched.

I should check that ServingParts.PhaseData() really exists and works with a roll dish; that is probably true, but it needs a look. The Jobs.Cutting check should pin that the phase completes within its tap limit. It should also check that there are four pieces and that GameStash.Roll is the first piece.